Saying "No" to the exit prompt, whether during a game or from the menu, resumes time at 3.6 rather than normal speed. Everything runs faster than real time after dismissing the dialog. Resuming should restore a time scale of 1 in both situations.

Today `OnExitNo` in `UIExit` takes one of two paths. If `GameManager.Instance.gameControllerScript` exists, it calls `ContinueGame`, which sets `Time.timeScale` to 3.6f. Otherwise, as in the menu, it sets the same 3.6f directly. Both are hardcoded to 3.6, so the value cannot be tuned in one place, and after "No" the game always runs sped up. The intent is simply to undo the pause, so 1f is the correct value on both paths. I could route the menu case through some shared helper, but the controller is absent there. Setting 1f in each place keeps the change small, and I'll update the doc comment on `ContinueGame` and the comment in `OnExitNo` to say "normal speed".

In the tests, the in-game and menu cases that start with `Time.timeScale` at 0 and call `OnExitNo` should now expect 1f. The menu test's name still promises "sets the play speed", so I'll rename it to say it restores normal time. The other assertions, such as the exit panel hiding and `shotClick` becoming active again, stay the same. I'll also look for any other place that assumes 3.6 is the running speed.